The Forms tests currently share a single fake platform through a "Forms" xUnit collection. They run one at a time and reuse one temp root, and the print history test has to delete that root itself at the end. Each test should instead start the app against its own private device folder, clean that folder up afterwards, and no longer need serialising.

Right now PrintHistoryServiceTests calls FormsTestPlatform.Init() and works under FormsTestPlatform.Root. It only removes that root on the last line of the test. If an assert fails earlier, the folder is left behind for the next test. Because every Forms test goes through that one global platform, they all sit in [Collection("Forms")] to stop them trampling each other. I want each test class to own its state. Each one gets a unique directory under the temp path, named "elvafen-test-" plus a GUID in "N" format, and launches the app there with Launcher.Launch from ElvaFen.AndroidHost. Implementing IDisposable with a recursive Directory.Delete means cleanup runs even when the test fails, so the trailing delete goes away. Once the shared root is gone the collection attribute can be dropped here too.

The same pattern applies to NavigationServiceTests. There I'll also drive the pushes through the launched app's Run and read CurrentPage from the app. PhotoSelectionServiceTests just loses its collection attribute. PrintHistoryService.Instance is still a singleton, so it is probably worth checking whether parallel classes can still share state through it. The assertions themselves don't change: newest-first order, trimming, and an empty history after RemoveOld(2).